The trend view model in the Verification2 UI imports namespaces it no longer uses, namely the verification message root namespace and the Verification2 DataTypes namespace. This adds clutter and warnings and hides which dependencies the file really has. Tidy the imports without changing behaviour.

The file sits in the ViewModel.Trend namespace and has a long using block. Two entries in it are probably stale: Welbetor.IA.Rcct.Dtm.Message.Verification and Welbetor.IA.Rcct4.Dtm.Ui.Verification2.DataTypes. The file still needs the more specific Verification.Response and Verification.Request namespaces, so I keep those. Dropping the parent namespace is fine, because C# does not import child namespaces through a parent using anyway. The same cleanup is going on across several view and view-model files, so this is one part of a wider sweep rather than a refactor of the trend logic.

The risk is a type that resolves only through one of those two imports, such as a message type declared directly in the Verification namespace or a DataTypes enum or struct. A simple-name collision could also change which type the compiler binds to. Before removing them, I check every type reference in the file. There is no behaviour to test here. A clean build is the check, along with confirming that no warnings or ambiguities appear.